The jam track screen's code is hard to read and review. Locals are named `flag`, `flag1`, `num`, `num1` through `num4`, `single`, `str`, `empty`, `strs` and `profile1`. Integer comparisons carry needless `(long)` casts. In the track-info text builder, a temporary named `highlightColor` sits right next to the `this.highlightColor` field. Please make this code read clearly, especially the opponent-selection split and the play-button logic, so the comments and the code use the same vocabulary. Nothing the player sees or does should change: same text, same opponents, same buttons.

The class works, but reading it means keeping a private decoder in my head. In `Play`, the split between better and worse opponents uses `num`, `num1`, `num2`, `num3`, `num4` and `single`. The comment that explains the split even has to say "num3 = floor(2.5)". In `OnLeaderboardClicked`, the second and third arguments to `trackLeaderboard.Init` are `flag` and `flag1`, so a reader can't tell which is which. The same bare `flag` carries three unrelated meanings in the phase handler, in the spinner logic in `Update`, and in `UpdatePlayButtons`. The goal is readability only, so every rename has to keep behaviour identical.

I'll name each local for what it holds. In `Play`, `num` becomes `numOpponents` and `single` becomes `betterShare`. The two counts become `numBetter` and `numWorse`, and the two quotas become `numBetterWanted` and `numWorseWanted`. I'll keep the existing reuse of the better quota as a variable. After the worse pass it is recomputed as `Max(0, numOpponents - profiles.Count)`. That recompute is the actual rule that lets better scores fill whatever slots remain, so it must stay as it is. The loop variable becomes `opponentProfile`. In the leaderboard handler, the first `Init` flag becomes `isRaceResults` and the second becomes `enablePlay`. In the other spots it becomes `isOpen`, `isLoaded` and `useGumblerButtons`. The comments that mention the old names will be reworded to match, keeping their worked numbers.

The `(long)0` casts go away. In each case the other operand is a `long` (`attempts`, `userAttempts`, `score`, `level`), so an int literal is promoted anyway. The conditionals in `UpdateAttempts` still produce `long`. In `Mathf.FloorToInt((float)num * single)` the explicit cast is also redundant, because int times float is already float arithmetic. So `FloorToInt(numOpponents * betterShare)` gives the same value.

In `SetTrackInfoTexts`, the accumulator `empty` becomes `text` and the key variable becomes `key`. The local copy named `highlightColor` exists only to hold the running string before concatenation. Dropping it and concatenating `text` directly is equivalent, and it removes a name that looks like `this.highlightColor` but means something else. The field is still used for the colour markup. The newline-before-non-first rule and the null-skip stay as they are, and so does the `[-]` closer.

Edge cases to keep intact: negative server attempt counts still clamp to zero, and a zero total still becomes null so the row stays hidden. Requesting one opponent still takes the single-opponent branch. When both lists are short, fewer opponents race than were requested, as the comment's 2-worse, 1-better example describes. `useGumblerButtons` stays hardwired to false, so only the main play button can appear. The lambdas capture `numOpponents` and `betterShare` exactly as they captured the old names. I expect nothing outside this class to need touching, because every change is to locals, but I'll still build to confirm.

A test should pin down behaviour that must not move. It should check the track-info string for a mix of null and non-null entries, including separators and colour markup. It should check that zero and negative attempt counts hide their rows. It should check opponent selection for the commented cases: five requested with one better and ten worse, and five requested with two worse and one better. It should also check that all profiles end with level 0 and a placeholder for blank names. Finally, it should check the play-button visibility for open versus non-open phases and current versus past rounds.